When a save is cancelled from the background worker, the heightmap and DEM writers stop early but leave a truncated file on disk. Some of them also still report success. Cancelling a save should leave no file behind and report failure, so nobody mistakes a partial export for a complete one.

In this heightmap writer, the row loop checks BackgroundWorkerx.CancellationPending after reporting progress, and on cancel it simply breaks. The current comment says the padding and EOF chunk are then still written, so the result is a shorter but well-formed file that looks like a real export. The caller cannot tell it apart from a full save. The fix is to close cBinaryWriter, delete zFilespec and return false right there. I close before deleting because the writer probably still holds the file open. I won't try to keep a valid but truncated file, since a partial heightmap is of no use.

The same break-on-cancel pattern exists in the other heightmap and DEM writers, so I'll change them all the same way. Their stale comments need correcting too. A test should cancel the worker before saving, then confirm that each format's SaveFile returns false and that no file exists afterwards.